The test helpers repeat themselves. The check "did a pop-up message with this text appear" is copied word for word as a static helper in the Economy test class and again in the Taps helper class. Each test suite calls whichever copy sits near it. The title tests also have their own "start the game again" wrapper that retries around the fixture's start. Both helpers should live once, in the shared test support, so every suite uses the same pop-up check and the same restart behaviour. Then a fix to either one reaches all tests, and no copy drifts from the others.

Right now Economy.Popped and Taps.Popped have the same body. Each looks up "Tip/PopWordUI" with Screen.Find and returns true if the layer exists and any active UILabel under it has exactly the given text. Shop and activity tests call the Economy copy, and hero tests call the Taps copy. Taps.Start loops up to three times while Quit is set, calling GameFixture.Start each time. GameFixture.Start loads the first scene only once, when GameObject.Find("AppMain") is null. The retry exists because a panel queued in the frame the game quit can open on restart, and if that panel is the stage map, its check ends the new start too.

I'll put Popped on the shared Screen class next to Find and Text, and have it call Find directly. That means that file needs System.Linq for Any. Every call site then moves to Screen.Popped. In this file that covers the four shop assertions, and I delete Economy's copy. The hero and activity tests change the same way, and Taps loses its copy. For starting the game, I'd rather fold the retry into GameFixture.Start than keep a wrapper. Its condition becomes a loop of at most three passes, each one taken only while AppMain is missing. The explanation of the queued-panel case moves into its doc comment. Taps.Start goes away, and Restart and the title tests call GameFixture.Start directly.

One edge case: the loop keys on AppMain being absent, not on Taps.Quit. I should probably confirm those agree when the stage map's check fires. Behaviour should not change anywhere. The existing assertions on insufficient-gold, cooldown and other pop-ups are the tests, and they should still pass unchanged against the one shared helper.